When a converted document comes back with embedded objects, those objects are not reconfigured from the composite filter settings. The input task's embedded objects get updated instead, so nested conversions run with the wrong configuration. The result task's embedded objects should receive the composite configuration.

Inside the block guarded by resultTask.EmbeddedObjects.Length > 0, the code calls UpdateEmbeddedObjectsBasedOnCompositeFilterConfiguration on importTask, even though the guard checks the result task. The comment even asserts that this is about the input task's embedded objects. The code right after it then works off the embedded objects and calls examineOne recursively on them. Those are the objects that need the composite configuration captured before the config was replaced. So the recursion probably proceeds with unconfigured embedded tasks, while importTask gets touched pointlessly. The fix is to pass resultTask, keep topLevelCompositeConfig as is, and correct the comment so it no longer misleads.

I still need to check whether anything later relies on importTask's embedded objects having been updated. I also need to check whether resultTask can ever be the same object as importTask; in that case the behaviour is unchanged. A test should convert a document whose result carries embedded objects and assert that each embedded task carries the composite configuration before the recursive examination runs.